Several PosiSpeedDialog tests call PerformClick directly on the calculate and OK buttons. If one of those clicks unexpectedly pops up a modal message box, the test can block, or it can carry on without ever noticing the popup. These tests should fail clearly whenever a click that is meant to be silent opens any window, and such a window should be dismissed rather than left hanging. That makes regressions that add a new warning or error dialog show up as an ordinary assertion failure instead of a stuck or misleading test run.

At present, in OpenAndCalculate-based tests, buttonSpeedCalc and buttonOk are clicked bare, right before the grid contents or GetOutputData are checked. Only the clicks where a dialog is expected go through Answering with Click("OK") or Click("Yes"), and that returns the captions so they can be asserted. A bare click has no handler for a modal window. If the dialog starts showing a message box, probably nothing would close it, and the test would hang or at least never report the caption.

I'll add a helper in the shared test utilities, Quietly(action), which runs the action under Answering with Click("OK") and asserts that the list of captions is empty. Then every silent click in this file goes through it. Another test already hand-rolls that same Answering plus Assert.Empty pattern for a focus change, so it moves onto the helper too. One edge case matters: an unexpected window may have no button labelled OK. Click currently uses First, which would throw inside the handler and leave the window open. So Click changes to FirstOrDefault, and when no matching button exists it falls back to form.Close(). That way the window still goes away and the assertion reports its caption.

The tests should pin two things. The existing expectations for the grid values and the PosiData1 output stay the same. Each click that is meant to be silent now fails on its captions if any window appears. The clicks that deliberately expect "Speed Calculation" stay on Answering with their explicit button, and so does the simulation click with its custom handler.